The AoE damage area script fetches components with the old non-generic form: it calls GetComponent(typeof(X)) and then casts the result, once for enemy_script, torre and seguir_atirar_animar. Every damage line repeats that pattern several times, so the lines are long, hard to read and easy to get wrong when editing. The script should use Unity's typed component lookup throughout. That makes the code shorter, keeps types checked at compile time and matches the rest of the codebase. Gameplay must not change at all: the same damage, the same slows and the same positioning.

The script applies area damage to up to three enemies, enemy_found_1 to enemy_found_3. For each one that is present it checks the element flags frost_02, fire_02 and earth_02. Frost subtracts the tower's damage divided by 3 from vida_atual_enemy and calls slowed_by_frost_01. Fire subtracts damage / 2. Earth subtracts damage / 4 and calls slowed_by_poison_01. There is also an update-style method at the bottom. On the server only, and only when the seguir_atirar_animar component on lugar_do_aoe has an area_enemy_found, it snaps this transform to that enemy's position. Every component access goes through GetComponent(typeof(T)) with an explicit cast in front.

Nothing is broken in behaviour. The need is readability and type safety. The cast-based form repeats the type name twice per access and wraps everything in parentheses. That makes each damage line very long and hides the one thing that differs between branches, which is the divisor. The generic GetComponent<T>() returns the typed component directly and does the same lookup.

I am going for a mechanical one-to-one replacement: each cast-and-typeof expression becomes the generic call, and the statement shape stays the same. The repetition suggests a bigger refactor, such as caching the enemy_script and torre references in locals, or folding the three enemy blocks into a loop or helper. That would be cleaner, but it changes structure and raises questions I would rather not mix into this edit. One is whether the three enemy slots can refer to the same object. Another is whether a cached reference could go stale between the subtraction and the slow call. Keeping the change purely syntactic means it can be checked line by line.

For edge cases, the generic form returns null exactly where the cast form would. Unity's cast of a missing component gives null too, so a missing component still fails the same way on member access. The arithmetic is untouched: damage / 3, / 2 and / 4 keep whatever integer or float division the type of torre.damage implies. The comments note that earth gives 22.5 only if damage is a float. I am not changing that semantics here, and I have not checked the declared type of torre.damage. The server-only guard around the position update keeps its order. Network.isServer is still checked first, so clients still never touch lugar_do_aoe's component. The truthiness check on area_enemy_found still uses Unity's implicit object-to-bool conversion.

The changes stay inside this file. enemy_script, torre and seguir_atirar_animar need no changes, because their members are used exactly as before. I should still search the rest of this script for other typeof-based lookups so the style is consistent throughout. Other scripts may use the same pattern, but that is a separate cleanup.

A test should show that behaviour is identical. I would set up a tower with a known damage value, for example 90 as the comments use, and place one, two and three enemies in range. Then I would enable each element flag in turn and assert the resulting vida_atual_enemy, plus whether the frost or poison slow was applied. A second check should run the position-follow logic in a server context and confirm the area moves onto area_enemy_found. It should also confirm that nothing moves when area_enemy_found is unset or when not running as server.